The C# binding for the dots indicator (BaseDotsIndicator, with its nested Companion and Type classes) does not compile. The attributes on the DefaultPointColor constant and on the handle-taking constructors are rejected, so nothing that depends on the library builds. The binding should compile cleanly. DefaultPointColor must still map to the Java field DEFAULT_POINT_COLOR with the same value, and the constructors must keep their current visibility and editor hiding. Apps can then consume the indicator again.

Two kinds of attribute break the build. Each (IntPtr, JniHandleOwnership) constructor carries DebuggerBrowsable(Never): the protected one on BaseDotsIndicator and the internal ones on Companion and Type. DebuggerBrowsableAttribute may only target fields and properties, so the compiler rejects it on a constructor. It adds nothing there either, because EditorBrowsable(Advanced) already marks these constructors as advanced members for IntelliSense. The fix is to drop DebuggerBrowsable and keep EditorBrowsable, the base call and the body as they are.

The second problem is DefaultPointColor. It is tagged with Android.Runtime.RegisterField("DEFAULT_POINT_COLOR"), and that attribute probably does not exist in the Mono.Android we compile against. Register is the attribute Android.Runtime provides for associating a member with its Java name. Using it keeps the Java name DEFAULT_POINT_COLOR and leaves the const and its value, (int) -16711681, unchanged. The doc comment on the const already points out that callers embed the value at their own compile time. The value therefore must not change.

The cached callback delegates are declared against native signature delegates named like _JniMarshal_PP_V and _JniMarshal_PPIZ_V. Those types need to exist in the assembly, so I am adding a file that declares them with the right native shapes: Winapi calling convention, and U1 marshalling for the boolean return and the boolean parameter. Other bindings in the project may carry the same bad attributes, and I still need to check them. A test should confirm that the library builds. Through reflection it should also confirm that DefaultPointColor carries Register with the name "DEFAULT_POINT_COLOR" and equals -16711681.